The quest screen that we build in code has four tabs: daily bonus, combat missions, career goals and achievements. Only the first two tabs get real pages. The career goals tab has nothing under its canvas group, so any code or test that opens that tab finds no page, no step and no quest rows to work with. I want the career goals tab filled in the same way as the other two. It should have the no-steps sign and a current step, with all of that step's parts wired up, including its quest rows and its reward particles.

Today QuestScreen creates one TabElement per tab. It then calls QuestPrefabs.DailyRewardsPage for tabs[0] and QuestPrefabs.QuestPage for tabs[1], and stops there. The comment above it says it builds the pages of only the first two tabs. The career tab at tabs[2] is an empty TabElement with just its canvas group and active mark. That is the whole gap: the career page component, its step prefab and the step's quest rows never exist, so their serialized fields are never set.

I'll follow the pattern the file already uses for the combat missions page and its row. The career page goes onto the tab's page object and gets its _noSteps object through Parts. Its _stepPrefab points at a step built as a child of the page. The step is a CareerStepItem, and it needs a lot of fields: the claim button, the name, the money and card reward texts and icons, the rarity frames, the slider, the card reward block, the new-step mark, the claimed mark and the reward mark. It also needs three CareerStepQuestItem rows in _questItems, and its colours set. I'll keep the same "name, type" pairs that Parts takes elsewhere rather than hand-adding components, so wiring stays uniform and any missing field shows up the same way.

Several details need care. The step's particles are two ParticleSystems, Sparks and Glow, and emissionsRates has two values to go with them. That field name has no leading underscore, unlike the others, and I have to match it exactly or Set won't find it. The lengths of the two arrays should line up, since the item probably indexes one by the other. The quest rows are three children all named "Quest"; the index from Enumerable.Range is unused, which is fine. _claimed is a CanvasGroup on both the step and the row, not a GameObject. The row's display code still calls _claimed.SetActive(false) in one branch. That call has to become _claimed.alpha = 0f, or it won't work against a CanvasGroup. I'll also check the step's code for the same pattern.

Beyond that file, QuestScreen needs one more call, QuestPrefabs.CareerPage(screen.tabs[2]). Its comment should say "first three" pages. The header comment of this file should also mention the career step.

A test should build the quest screen and check several things. The career tab's page should carry a CareerPage with _noSteps and _stepPrefab set. The step should have exactly three quest items. It should have two particle systems next to two emission rates. Every listed field on the step and on each row should be non-null, with _claimed being a CanvasGroup. Finally, showing a row with a card reward should leave its claimed mark at zero alpha instead of throwing.